Sorting time series by frequency in the UI has no test covering series that have no data. Those rows should always come after the series that do have data, and ordering by frequency should not break when one is present. A regression test is wanted so this behaviour stays fixed.

The UI tests already check calendar providers, but nothing exercises `NPrileRix.TSItemComparer` when a series has no data. The frequency key only exists when data is present, so an empty series is the case most likely to throw or land in an odd position. I only need a test here, since the comparer probably already handles it. I still need a look at how it treats the missing value, to be sure "last" is what it does with ascending set to true.

I build three series with `TSFactory.Instance.CreateTS`: monthly (frequency 12), quarterly (frequency 4), and one with null data. I put the empty one in the middle of the input so the sort has to move it. Then I sort with `Array.Sort`, passing the comparer's `Compare` method for `TSInfoType.Frequency` in ascending order. The assertion pins the full order: quarterly, then monthly, then the empty series. The frequencies are distinct, so the unstable sort cannot make the result flaky.